Changing a pen's colour, whether by recreating the pen or by setting its Color property, currently alters the CGDIColor object it holds in place. Any other pen, brush or caller sharing that object sees its colour silently change. Each holder should keep its own colour value.

Right now the pen's create path and its Color setter both call m_Color.FromColor on the stored CGDIColor. That mutates an object that may also be referenced elsewhere, for example a CGDIColor passed to another constructor. So recolouring one pen quietly recolours whoever else shares that instance. The fix is to assign a fresh CGDIColor built from the incoming Color in both places. Then earlier holders keep what they had. I could defensively copy on construction instead, but replacing on write covers every path that changes the colour. Either way, the (int)m_Color value handed to CreatePen now comes from the new object.

The brush class has the same pattern in its create method and Color setter, so it gets the same treatment. A test should share one CGDIColor between two pens or between a pen and a brush, recolour one of them, and check that the other's Color and the caller's object are unchanged.